Some names in SimpleView are misleading. In the invoice line drawing, the variable that holds a line's currency code is called "cents", and the formatted rate text is called "amounts". The grid's bold total column is styled through a bare index, 6. This makes the code easy to misread and fragile when columns move. Rename these so each name says what it holds, and refer to the total column by name. Behaviour and output must not change.

In the line-drawing loop, `cents` is set to `customer?.Currency ?? currency`, so it holds a currency code, not an amount. `amounts` holds a single formatted rate with an optional "/h" suffix. A reader who sees `Money.Format(item.AmountCents, cents)` could easily think two money values are being passed. I'll rename them to `lineCurrency` and `rateText`. That matches the comment above them: each line uses its own contract's currency, while the summary total uses the currency passed in. The grid setup already reaches `WhoColumn` and `ContractColumn` through named constants, yet the bold font is set on `_grid.Columns[6]`. I'll switch that to `TotalColumn` so it follows the same pattern and survives reordering. `TotalColumn` needs to exist and equal 6, or the bold styling moves to another column. I should check that before relying on it.

This is a rename only. Nothing about formatting, the fallback to `currency`, the contract-name suffix, or the `Row` call order changes. The same tidy-up is happening in DayView's column tuple, where `user` becomes `details`, `Margin16` becomes `PageMargin`, and so on, so the naming stays consistent. No new logic means no new test is required. An existing check is still worth having: a rendered invoice row should show the contract's currency for the rate and the amount, and the total column in the grid should still be bold.